Across the MCP tools, every invalid-argument error is thrown with the bare number -32602 written inline, dozens of times over. This includes the family placement tool's checks for a missing symbol, level or host, unsupported placement keys and bad parameter assignments. The literal says nothing to a reader, is easy to mistype, and leaves the code with no single place that defines the JSON-RPC invalid-params code. The goal is for these errors to use one shared, named error code. Clients must still receive exactly the same code, messages and "kind" data as they do today.

In this placement file, each validation failure throws McpException with -32602 as the code. That covers a null request, a key from NotHere that is set, a missing or non-FamilySymbol symbolId, a levelId that is not a Level, a missing levelId in a project document, a hostElementId that does not resolve, and a OneLevelBasedHosted symbol with no host. It also covers a malformed parameters entry and a SetTyped failure rewrapped as ParameterValueInvalid. The same literal appears throughout the rehost logic, the inches/mm reader, the family-document resolver, the quantity parser, the linked-fixture checker and the pipe-run tool. It is the JSON-RPC "Invalid params" code, but nothing in the source says so.

The cause is simple. McpException takes a raw int, and each tool author copied the number. A typo such as -32600 or -32062 would compile cleanly and reach clients as a different error class. Searching for every invalid-params site also means grepping for a magic number.

I want a named constant, McpErrorCodes.InvalidParams, holding -32602, in a shared place that other codes can join later. Every call site passes that name. The code would also allow a narrower fix, such as a factory like McpException.InvalidParams(message, data) or a subclass. But many sites use `?? throw new McpException(...)` and some pass no data object. A factory would change every call's shape and mix a behavioural refactor into what should be a pure rename. Swapping only the first argument keeps each throw otherwise untouched, which makes it easy to review. McpErrorCodes probably needs to be created, or to grow this member, next to McpException. I should check whether a similar class already exists, so I don't end up with two definitions of the code.

Edge cases are mostly about what must not move. Messages, the "kind" values such as HostRequired, NotALevel, UnsupportedPlacement and ParameterValueInvalid, and extra fields like "argument" and "parameter" all stay byte-identical. The catch around SetParameterTool.SetTyped still rewraps the inner McpException under the same code. I only touch throws that use -32602 and leave any other numeric codes alone, because changing them is a separate decision. The constant should be a const int, not a static readonly. If a switch or attribute anywhere uses the value, a const keeps that compiling.

Beyond this file, the sweep has to reach every tool that still writes -32602, including ones not listed above. When I'm done, a grep for the literal should find only the constant's definition. The protocol dispatcher probably maps exceptions to JSON-RPC error objects, and it may compare against -32602 itself. That needs a look so it uses the same name.

For tests, one assertion pins McpErrorCodes.InvalidParams to -32602, so the wire contract cannot drift. Behavioural tests on placement should send a null request, a symbolId that is not a family type, a project request with no levelId, and a hosted symbol with no hostElementId. Each should check that the error code is -32602 and that data.kind matches the existing kind string. One case with a bad parameters value should confirm the rewrapped ParameterValueInvalid still carries the code and the "Nothing was placed." wording. If existing tests already assert on -32602, they should keep passing unchanged, and that is the main evidence the rename changes no behaviour.